Medium types stored in the database are not always recognised in Frm_101. When the MEDIUM_TYPE value differs only in letter case or has stray spaces from the enum name, such as "analoog" or "Digitaal ", the row is classified as Unknown. The medium type should be recognised whatever its case or surrounding whitespace, so that analogue, digital and harddisk media are reported correctly.

In Frm_101, the row-to-info mapping takes MEDIUM_TYPE. If that is null, it falls back to Harddisk when IS_HDA is true and to an empty string otherwise. The result is then matched against enumMediumType.X.ToString. That match is exact, so any difference in case or padding in the stored text drops to the Case Else branch and becomes enumMediumType.Unknown. Data entered by hand or by other tools probably does not always match the enum spelling exactly, so this is the likely cause of the misclassification.

My fix is to trim and upper-case the selector, then compare it against fixed upper-case literals for the three known types. I choose this over an enum parse with ignoreCase because Select Case keeps the Unknown fallback explicit. The empty-string fallback still lands in Unknown.

The form that previously copied the raw MEDIUM_TYPE string now uses GetMediumtypePropertiesNEW. It skips the override when the returned Type is Unknown. That function probably needs the same tolerant matching, which still needs a look.

A test should cover lower-case, mixed-case and padded values for each type. It should also check that null MEDIUM_TYPE with IS_HDA true gives Harddisk, and that an unrecognised value gives Unknown.